The hook event accessors for Celeste types, such as DeathData's On and IL events, wrap every reflection lookup in redundant casts. The add side casts to MethodBase twice. The remove side casts to MethodBase by way of object. The two sides of one event therefore read differently even though they resolve the same member, which makes the accessors hard to review and hard to compare. I want each accessor to pass the looked-up constructor or method straight to the hook manager, with add and remove written the same way. Hooking behaviour must not change.

Each event accessor looks up its target member by reflection: GetConstructor for the ctor_Vector2 and ctor_DeathData_Vector2 events, and GetMethod for CombinesWith and Render. All of them use the same Public, NonPublic and Instance flags and an exact Type array. The result goes to HookEndpointManager.Modify/Unmodify on the IL side and to Add/Remove on the On side. Before the call, the add path applies (MethodBase)(MethodBase) and the remove path applies (MethodBase)(object). Both produce the same value, but in two different and noisy ways.

Neither cast does anything useful. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The second MethodBase cast on the add side is a no-op. The detour through object on the remove side turns an implicit upcast into a runtime-checked downcast that always succeeds. The asymmetry is the real irritant. Someone checking that remove undoes add has to convince themselves the two expressions are equivalent, when they should be able to see it. Redundant MethodBase casts also run through the other hook files in this set: ForegroundDebris, WaveDashPage05 and the On side of DeathData. The cleanup should cover all of them, not just this file.

Adding a third, uniform single cast would be consistent, but it would still be noise. Passing the lookup result directly is the plainest form and relies on the implicit reference conversion. I keep everything else in each call exactly as it is: the generic delegate type argument, the member name string, the binding flags, the Type array and the trailing value. Only the casts go. A few of the ForegroundDebris calls have an extra layer of parentheses that the cast used to need. Leaving a redundant pair there is harmless, although it would be tidier to drop it.

Overload resolution is the one thing that could change behaviour. With the explicit MethodBase cast, the compiler always picked the MethodBase-taking overload. Now the argument's static type is ConstructorInfo or MethodInfo. I still need to confirm that Modify, Unmodify, Add and Remove on HookEndpointManager have no overload that would bind more specifically to those types, such as one taking MethodInfo. If they do, the calls built on GetMethod would silently pick a different overload. I believe the manager exposes only the MethodBase form, but I want to check before relying on it.

The cast never covered the null case, so it still applies. If a lookup finds no match, because the parameter list or flags miss, the accessor passes null exactly as before. The casts neither caught nor hid that. The empty Type array for Render and the parameterless WaveDashPage05 constructor still selects only the zero-argument member. The existing comments about overload selection and about remove needing the same delegate instance stay accurate. If these files come from an emitter or template in the project, that emitter probably needs the same change, or the casts will come back on the next regeneration. I need to find out whether one exists.

For verification, the first check is that everything still compiles, since a wrong overload or a type mismatch would most likely show up there. Beyond that, a test should subscribe to an On event and to an IL event for one constructor and one method, for example DeathData's ctor_Vector2 and Render. It should confirm that each hook runs or the IL is modified when the target executes, then unsubscribe with the same delegate and confirm the effect is gone. That pins down that add and remove still resolve the same member.